After the faction data is refreshed, the procedural-contract faction list and the other cached faction subsets still hold the factions from the first time they were read. Newly added or changed factions never appear in them. A refresh should rebuild these views from the current data.

The ProceduralContractFactionList getter filters FactionList lazily, but only when the backing field is null. RefreshStaticData rebuilds factionList, stringFactionDict and intFactionDict from the MetadataDatabase. It never resets that backing field, so the cached list keeps stale FactionValue objects from before the refresh, and the old comment even says so. The same lazy pattern probably backs possibleNeutralToAllList, possibleHostileToAllList, possibleAllyFallbackList and aiBehaviorVariableScopeList, and those caches go stale the same way.

I'll null all five fields in RefreshStaticData next to the fresh collections, so each getter refilters on its next read. This is simpler than rebuilding each list eagerly, and it keeps the filters in one place, inside the getters. I also need to fix the getter comment to describe the new behaviour. A test should read the list, refresh with a faction set that adds or removes a procedural faction, and then check that the list matches the new data and holds no old instances.